Under Mono, two configuring screens misbehave after a save. On the devices tab, once a device has been edited through Update and saved, the grid is refilled but stops responding: picking another row and pressing Update again does not edit that row. Separately, a relay saved as pulsed with an ON time reopens with its pulse settings greyed out, although the values were stored. Both should behave as on .NET: the grid should keep taking clicks after a refresh, and a pulsed relay should reopen with its pulse controls enabled and showing its saved values.

The relay detail form wires ckPulsedRelay and chkDREnabled to CheckStateChanged. When the form loads a saved relay it sets Checked in code, and Mono raises no CheckStateChanged for that. So the handler that enables the pulse and demand-response controls never runs on reopen. I'll hook the same handlers to CheckedChanged instead, which Mono does raise, and note why in a comment. The handlers themselves keep their names and bodies. That is simpler than calling the handlers by hand after loading, and it also covers any other place that sets Checked.

The grid is harder. In the base DataGrid's DataSource_PositionChanged, Mono moves the position before the columns have read a newly assigned list. The DataView swallows the exception, and afterwards the grid ignores clicks. My plan is to remember the list the columns were last bound to. When the BindingSource reports a different List, I call ResetBindings(true) before the existing position handling runs. That rebinds only when the list has really been swapped, so ordinary row moves cost nothing extra. The cheaper alternative of resetting on every position change would re-enter this handler and churn the bindings.

The refresh depends on the parent form's Activated. That is why the base form fires OnActivated itself when a child is disposed and Activated was never raised. The current guard checks !IsDisposed. When the main window itself is closing, the form is not yet disposed, but its window can already be gone, and the refresh would then run against a dead handle. I'll test IsHandleCreated instead and extend the comment to say so.

The tests should reproduce the real sequence. In the existing device test, I'll keep a reference to the grid. While the device form is open, I'll invoke the grid's OnLeave to mimic the focus moving away, as it does in the real window, and then save. Then I select row 3, the port 4 sensor, press Update again, change its id to 2 and save. The assertion becomes that the board's occupancy sensors sit on ports 3 and 4, so both edits must have landed on the intended rows. A new test creates a relay panel and relay. It saves the relay as pulsed, with the ON-seconds box checked and "3" typed in, then reopens it. It asserts that the pulsed box is checked, that the ON-seconds box is checked and enabled, that the normal-relay box and the text box are enabled, and that the text reads "3".